Several places use named constants whose meaning has nothing to do with the job they do there. The deferred-queue threshold reuses MaxLights, and the player-ray mask reuses SlotVmComposite. The code reads as though these values are tied to light counts or render slots when they are not. Changing one of those constants would silently alter unrelated behaviour. The values should stay the same, but each site should stand on its own.

Right now the deferred-hierarchy budget picks 2.0 over 0.75 when _proxies.DeferredCount exceeds MaxLights. The player-ray global is built as _playerRays masked with SlotVmComposite, OR'd with 16 when _cineShowPlayer is set. Neither use has anything to do with a light cap or a render slot. They only work because those constants currently hold 256 and 15. The same pattern shows up elsewhere: a log cap borrows CacheDebugModeBase, a hash seed borrows SlotRR, and a dispatch divisor borrows MaxLights. If someone retunes MaxLights, the queue threshold moves with it, and if someone retunes SlotVmComposite, the player-ray mask would pick up the wrong bits.

I'll write the actual values inline here, 256 and 15, and update the comment that names SlotVmComposite. I'm not adding new named constants, because these are local magic numbers and most have a single use. The 15 mask pairs with bit 16 for the cinematic flag, so it has to stay clear of bit 16. The benchmark section count should derive from Perf.Sec.Count rather than from a slot index. A test should check that the player-ray value and the queue threshold are unchanged for sample inputs.